Tidy up the combatant lookup in the PvP teams code. It copies gameObject into a local named root, which wrongly suggests it is a walked-up root object when it is only the object passed in. Behaviour must stay exactly the same.

The lookup guards against a null gameObject, then copies it into a local called root. It reads the CharacterBody from root. If there is no body, it reads the CharacterMaster from root. If neither the owner's PvP team nor the body's teamComponent yields a team, it falls back to TeamComponent.GetObjectTeam(root). Nothing ever reassigns root, so it is just an alias. The name is confusing here because the real root walk happens through ResolveRootOwner on the master, not on the object. The same cleanup is going on in other files, where misleading locals get clearer names.

I'll drop the alias and use gameObject directly in those three places. I could rename it instead, but a second name for the same reference adds nothing. The body null-and-Unity-alive checks, the team preference order, the None return and the Combatant construction all stay the same. A test should confirm that bodies, bare masters and objects with neither still resolve to the same team and masters.